When a new user picks metric in the user details dialog and submits, the settings still don't record metric as the unit system. Weight and height entered in kilograms and centimetres should be kept as metric, so the settings screen shows the metric unit, "70 kg" and "180 cm".

SaveUserDetails in the view model writes WeightSetting and then the height, using centimetres when the metric system is in use. It never writes UnitSetting, though. Ticking metric in the dialog only affects how the dialog reads the values, and the stored unit keeps whatever it held before. The settings screen then labels the saved numbers with the wrong units. The fix I'm going with is one assignment at the top of SaveUserDetails: UnitSetting = IsMetric ? 0 : 1. That assumes 0 means metric and 1 imperial, which I should confirm against how the settings screen renders it. I'm not converting the stored values, because the dialog already gathers them in the chosen units.

A device test should pin this down. It logs in through Facebook, ticks user_details_metric, types weight 70 and height_cm 180, and submits. Then it opens settings and checks that UnitSetting shows "[metric]", WeightSetting shows "- 70 kg" and HeightSetting shows "- 180 cm". This sits beside the existing imperial case that expects "5' 10\"".